The host wildcard matching loop is hard to follow because its index variables are named num, num2 and num3. A reader cannot easily tell which value is the position of the next star and which is where the literal text was found in the host. This slows review of a fiddly routine. The request is to give these locals descriptive names, with matching behaviour left exactly as it is. It belongs to a wider effort to rename placeholder locals across the codebase.

The matcher works through a pattern and the remaining host text. After a star, it takes the literal text up to the next star and searches for its first occurrence in the host. If that text is not found, the loop breaks. Otherwise it advances remaining to that occurrence and continues. Outside that branch, it finds the next star in the pattern. If there is none, the rest of the pattern must equal remaining. If there is one, the text before the star must match the start of remaining, and then both strings advance to that star. All three positions are held in opaque names, num, num2 and num3.

I will rename them to say what they hold. In the star branch, num becomes nextStarIndex and num2 becomes literalIndex. In the no-star branch, num3 becomes starIndex. I am only renaming. I am not restructuring the loop, and I am not changing the first-occurrence-only search that the comments describe, because this pass is meant to be behaviour-neutral. The same kind of rename is going on elsewhere, such as colonIndex, byte1 to byte4, and received and toRead. Keeping each edit a pure rename keeps it easy to review.

Each new name has to be used at every place the old one was, including inside the SubstringBetween and SubstringStartingAt calls. The scopes must not collide, and they do not: nextStarIndex and literalIndex live in the inner branch, and starIndex lives after it. Existing tests for wildcard host matching should pass unchanged. Useful cases to pin down are a pattern with no star, a literal after a star that is missing from the host, and a literal that occurs more than once in the host.